Several reporting services each carry their own private copy of the same CSV cell-quoting rule, and one dashboard borrows it from an unrelated service. The reports should all share one definition so their CSV exports stay consistent and a fix only needs making once.

In ProgressClaimReportService, Csv builds the header and rows with a private Quote. Quote wraps a value in double quotes, doubling any inner quotes, when the value contains a comma, a quote, a carriage return or a line feed. DocumentControlDashboardService has the same private Quote. ResourceAwarePlanningReviewService and ReportPackText each have an equivalent local Cell. ScheduleGovernanceDashboardService borrows ScheduleReportingPackService.Csv. The rule is identical everywhere, so I am making Quote a public member of ReportPackText, documenting it as RFC 4180, and having ReportPackText.Csv use it.

Here I only point Csv at ReportPackText.Quote and drop the private copy. I am not switching this file to ReportPackText.Csv. That one writes lines with AppendLine, while this file ends each line with an explicit "\r\n" and formats decimals through Number, so switching would probably change the output. The other services need the using for FacadePM.Application.Reporting. ReportPackText is internal, so any service in another assembly would need a look. A test should pin quoting of commas, quotes and line breaks, plain values left untouched, and this file's exact "\r\n" line endings.